The message-handling code in the BASS controller has picked up clutter that makes it harder to read and review. Process start settings are declared and assigned in separate steps. A boolean is compared against false. A plotting form has a meaningless name and an empty if block around a call whose result is ignored. Messages go through a cast that looks unneeded. A region label in a related file misspells "Receiver". I'd like this tidied so the intent is obvious, with no change to how validation, model runs, analyzer launches, plotting or message delivery behave.

Today, `runModel`, `launchVB6OutputAnalyzer` and the notepad-opening block each declare a `ProcessStartInfo` on one line and construct it on another, sometimes with a blank line or comment in between. The validation check reads `doneFlag != false`, which is just `doneFlag` said the long way. The plotting path creates `Form1 p2`, wraps `p2.doPlotting(true)` in an `if` with an empty body, then calls `Show()`. The comment above it already says the plotting result is ignored and the form is shown either way. The empty block only makes a reader wonder whether something was left out. Both message senders cast `controller` to `IbassMessageReceiver` before calling `accept`.

None of this is a bug. It is noise that hides intent. I'll merge each declaration with its construction and test `doneFlag` directly. I'll rename the form variable to `plot`, call `doPlotting(true)` as a plain statement and keep `Show()` after it, so the form still appears whatever `doPlotting` returns. An exception still goes to the existing catch. I could instead branch on the return value, but that would change behaviour, and the comment says the form is shown either way.

The cast removal needs one check. Calling `controller.accept(msg)` directly only compiles if the field's declared type exposes `accept`. That holds if it is `IbassMessageReceiver` or a class that implements it implicitly. If `accept` turns out to be an explicit interface implementation, the cast must stay, so I'll check the field's declaration before dropping it. While I'm there, the `#region IbassMessageReciver Members` label in the implementing file gets its spelling corrected to match the interface name. That is cosmetic and touches no code.

The `if` condition still requires `errorList.Count == 0` and `doneFlag` true before the "PROJECT VALIDATED" message is sent, so the existing comment about when "did not finish" appears still applies. A test should pin these points. The validated message is sent only when there are no errors and the end marker was seen, and any other combination takes the other branch. The plot form is shown when `doPlotting` returns either true or false. Both senders still deliver a message with the same procedure and parameter to the controller. Process start settings such as working directory and file name stay as they are.